When the main quest's current objective has an empty questEventArgs list, the throne map overlay throws in the InnerSanctum instead of just showing no relic target marker. An empty event list is a valid state, so the map should simply draw nothing.

Right now the throne overlay reads questEventArgs[0] and casts it with "as" to RelicQuestEventArgs. It only does this while in the InnerSanctum zone with a non-null mainQuest. A wrong type already ends up as null and is handled, because the code checks questEvent != null before the TARGET action test. An empty list is not handled: it throws on the index before the cast ever runs. The simplest fix is FirstOrDefault, which gives null for an empty list and fits the null check that already exists. I could add an explicit Count guard, but that is more code for the same behaviour.

The other places that read the first event arg need the same fix. That means the relic-equipped overlay and WayPointController, so they all behave alike, and the stale "would throw" comment gets updated. Only the first element is looked at, which is on purpose. A test should cover an objective with no event args and check that no marker appears and nothing throws.